The zone job items no longer compile against the current RendaVan engine and LINQ to XML. The IMAGEINDEX names they use for default coordinates don't resolve, and BarType parsing loops over an untyped XPath result. The project must build again without changing zone behaviour.

Zone's constructor sets Coordinates to IMAGEINDEX.IMAGEINDEX_CLIENTVIEW. The engine's IMAGEINDEX enumeration now names its members with an II_ prefix, so that name probably no longer resolves. I'll use II_CURRENT, which I take to be the client-view image. QualifiedZone and QualifiedNamedZone get the same value. The other mappings are WORKING to II_OCR and ORIGINAL to II_ORIGINAL. I still need to check each against the engine's documentation so no default shifts meaning.

The second break is in the BarTypes parsing. XPathEvaluate returns object, and foreach cannot enumerate a plain object. I could call the new Cast<T> helper, but a single cast to IEnumerable keeps the loop and its per-element XAttribute cast exactly as they are. The path selects attributes, so the result is always a node sequence, never a number or string that would fail the cast. Tests should cover several things. Duplicates must be kept in document order. A zone without BarType entries must get an empty list, not null. An undefined value must still throw "Invalid BAR_TYPE value". A new Zone must default to II_CURRENT.